The header and summary comments in the frmOPUS partial files have drifted. They point readers to files by numbered names such as frmOPUS.3.2.cs, which no longer match the descriptive names the partial files carry now, such as frmOPUS.Translate.cs. They also spend words on how the members were written ("written from its callers", "stand nowhere") rather than on what the members are for and who uses them. Someone maintaining the main window cannot follow these references. The comments should name the current files and describe purpose and callers plainly.

Behaviour in this file is fine. The problem is its comments. The file header opens by saying these members of frmOPUS stand nowhere and were written from their callers. The field comment above _resAll and the other status texts says Translate lives in frmOPUS.3.2.cs. The summaries on OpenSearch and OpenNatRegSearch again begin with "Written from its caller(s)". The numbered name is a dead reference, because Translate now sits in frmOPUS.Translate.cs. The "written from" phrasing tells a reader nothing about the method.

I am rewording the comments, not restructuring the code, because the code needs no change. The header keeps its list of what the file holds: the constructor, InitializeComponentPart3, the status texts, UpdateDynamicPermissions and the command-line switches. It drops the account of origin and says "the other pieces" where it said "the files". The two summaries become "Used by …" and name the same callers: the menus, OpusGlobal_OpenSearch and OpusGlobal_OpenNatRegSearch. The rest of each summary stays as it is, including the behaviour notes about OpenCustomerFormByID and Edit all getting no opener. The status-text comment gets the current file name.

The same drift runs through the sibling files' headers. Those headers cite frmOPUS.2.Designer.cs, .5.designer.cs, frmOpus.5.2.cs, .4.2.cs and frmOPUSMain.Waiting.cs. They change in step to MainMenu.Designer, PatientGlobalEvents, WindowsAndMenus, LoadAndMenus and TimersAndElderix, so the references agree across the project. I still need to search the solution for any leftover numbered file names in comments. No behaviour moves, so there is nothing for a test to pin beyond the project still building.